The DvdRecorderWrapper methods that forward to the native recorder (Stop, IsRunning, WasCanceled, GetProgressInPercent) each store the result in a temporary local and only then return it. That adds noise for no gain. They should simply return the native call's result directly, with no change in behavior.

Each of these wrappers calls through the m_pDvdRecorder pointer, assigns the value to a local (stopped, running, canceled, progress), and returns that local on the next line. The local does nothing: no logging, no conversion, no check. It just makes every forwarder two lines where one would do. I am returning the call expression directly in the same methods and leaving their signatures and the unsafe modifier as they are. I am not turning them into expression-bodied members, so they stay in the block style the rest of the class uses, such as IsTrackInProgress and AddListener.

The return types stay the same (bool for three of them, double for GetProgressInPercent), so callers see nothing different. Stop still passes cancel through unchanged. This is a pure refactor, so no new test is needed. The existing tests for these wrapper methods, if there are any, should still pass, and that is the check that the forwarding really is unchanged.